The editor builds every file path by gluing pieces together with a backslash. This covers the work folder's photos directory, page preview PNGs, the images/play HTML files, the data/Elements buckets, data.mdb, and the LocalApplicationData temp folder. It also recovers bare file names by searching for the last backslash. On any system where backslash is not a directory separator, photos don't load, previews fail, downloads land in the wrong place, and stored image names come out wrong. Paths should resolve on both Windows and non-Windows hosts. Paths that still carry backslashes should keep yielding the right file name.

Right now this class joins `tmpdir`, `Program.inworkphotodirname`, `Program.EditorPath` and similar roots with a literal "\\" everywhere. The photo list scan, the preview bitmaps, `drawPhoto`, the text image paths, `workphotopath`, the preview HTML under images, the cp/swf temp folder and the element download folder under data/Elements are all built this way. The class also finds the bare file name in several places by calling `LastIndexOf("\\")`. That happens when listing .jpg files, when marking which `PicItem` is used, when writing the "imagepath" attribute for a photo element, and when collecting unused pictures. On a platform where the separator is '/', the backslash becomes part of a single file name. Directories then come out wrong, and `LastIndexOf` returns -1, so `Substring(n+1)` gives back the whole path. That full path is then written into the XML as the image name.

For joining I am switching to forward slashes. Windows accepts '/' as a separator in these APIs, so one spelling works on both sides without branching. `Path.Combine` or `Path.DirectorySeparatorChar` would also work. But the codebase is string concatenation throughout, and the other classes changing alongside this one use the same literal swap. Doing it the same way keeps every file consistent and the change mechanical. I leave alone the existing `m_tempfolder.Replace('\\', '/')` for the HTML template. It is still harmless.

Splitting is the subtle part. Paths in this class don't all come from code I am rewriting. `thepf.PicturePath` and `pi.imgpath` may originate from file dialogs, from `Directory.GetFiles` on Windows, or from `pub.PathCreateEditoer`, and those can still contain backslashes. So I search for either separator with `LastIndexOfAny` over both '\\' and '/'. That handles mixed paths such as a forward-slash prefix joined to a backslash-joined name. A file name that genuinely contains a backslash on Unix would get cut short, but that is an acceptable trade.

Case matters once '/' is in play, because on case-sensitive filesystems the folder names have to match what exists on disk. In this class the literals are "photos", "images", "data", "Elements" and "data.mdb", and I keep them as they are. In the sibling classes the "models" lookups become "Models" to match the directory that the download code creates. I should still check `pub.PathCreateEditoer` and any other place that produces paths under data, such as Models and Elements, so the casing agrees end to end. The GetPhotoImage call and the text image load still hard-code "photos" rather than `Program.inworkphotodirname`. I keep that as is for now, since that is the current value.

Beyond this class, `Program.tickimg` and `Program.ImagePath` need the same treatment. So do the open/release routines that unzip work archives and create the photos/textpic subfolders, and the DataAccess path assignments. Those are handled together with this. Other helpers I haven't touched, notably `pub.PathCreateEditoer` and `iopub`, still need a look for embedded backslashes.

For tests, I want to check three things. First, the photo list built from a work folder contains only .jpg names without directory prefixes, on both a '/'-only path and a mixed path. Second, the XML "imagepath" written for a photo is just the file name, whichever separator precedes it. Third, the used/unused detection matches those names. A smoke test should also confirm that the preview PNGs, play.htm and the data/Elements/N directory resolve under a forward-slash `EditorPath`.